The main window's jobs J7–J14 and J22 have tests, but J15, the juke box button, has none. Pressing it should play the entry selected in its own list, not the entry selected in the other list. It should also pass the same track to the picture window's player and start the volume fade. Without a test, mixing up the two lists could go unnoticed.

The juke box button, RadioButton32, sits beside two lists. ListBox1 feeds the ordinary playback and ListBox2 holds the juke box entries. The risk is that the click handler reads ListBox1's selection, or that CreatePic12's cmplayer12 is left on a different URL from cmplayer1. I still need to check which list the handler reads today. The click runs behind a subscription check, and I leave that alone. The test only has to reach the branch that plays the track after Program.Start has scanned the short WAV files in C:\CmMusic.

To make a mix-up visible, I select the last item in ListBox2 and the first in ListBox1. Then I assert that cmplayer1.URL equals ListBox2's selected item and does not equal ListBox1's. This only works if the two lists end up with different file names at those positions, so the scanned files probably need to give that. I also check that cmplayer12 gets the same URL and that Timer25 is enabled. I set TrackBar1 to 50 and raise one tick, which should bring it to 49 and shows the fade steps down by one. I stop Timer25 at the end so it does not leak into other tests. The class summary changes to cover J7–J15.